Several staff tests do not match how the program really behaves under the test harness. The payroll-print test reads an XML file the report is expected to leave behind and waits for a message naming the report window, instead of checking what the report window actually shows. Other tests press buttons that the form has already disabled, require an exact signature colour that can drift slightly, expect an empty grid or a rewritten region value, and use a main window other than the program's own. Each test should check the program's real, visible outcome.

The payroll test currently hooks the Load event of the program's own rptiRoles instance through AlCargar, reads rolesdepago.xml into a DataSet with Leer, and then checks the roles tables and that "ventana rptiRoles" reached Entorno.Mensajes. That ties the test to a side file and to the window's title, not to what the report displays. The harness now lets a test receive the next modal window that is not a message box and work with it, which is a better fit. So I set Entorno.EnVentana before pressing BtnPrinter and collect the viewer's DataGridViews by walking the control tree. Each grid whose DataSource is a DataTable is stored under the grid's name. The three checks on dbo.tbdsRoles and dbo.tbdsRoles1 keep their values and only read from the dictionary. The harness says to assert after EnPantalla's action, and the asserts already sit there. Tablas has to recurse, because the grids are probably nested in panels or tabs, and a later grid with the same name overwrites an earlier one, which I accept. Once this is in place AlCargar and Leer have no callers, so I take them out.

Two tests press BtnAceptar after a rejection. In the duplicate-cédula case the box has just been cleared, so the extra click tests nothing, and I drop it. On the login screen, after "CLAVE DE ACCESO NO REGISTRADA O EMPLEADO NO REGISTRADO" the username is empty, and the useful fact is that accepting is not possible. I assert that BtnAceptar is disabled instead of clicking it.

The company-signature colour is stored and read back through ColorDe. Comparing ToArgb with Color.Blue is too strict if the round trip shifts a channel by a step. I check for a strong blue with little red and green, using the bounds B > 240, R < 15 and G < 15. The colour goes into the failure message so a miss is easy to read.

The agreement-list test expected no rows after deleting one employee. The data below it shows ZNOMINA ALBA as ELIMINADO and ZNOMINA BRAVO still ACTIVO. So the grid should keep exactly one row, and its fourth cell should read "ZNOMINA BRAVO". I assert that with Single so a second row also fails. The region check replaced ORIENTE and AMAZONIA with SIERRA so either value would pass. That hid what is stored, so I pin "ROSA ZNOMINA|PASTAZA|ORIENTE" exactly. FrmEmpConvLista hands its child forms to the program's main window, probably through My.Forms. A separate New MdiPrincipal would not be their parent. Principal therefore shows and returns Global.Zenveza.Look.My.MyProject.Forms.MdiPrincipal. Disposing it in each Finally should make the default instance build a new one next time, but that is worth confirming.

For the picture helper, under MONO_IOMAP the file dialog checks the typed name with its folders mapped, so a name containing a backslash may not be found. When the name contains "\" I save the same image a second time at the path with forward slashes, in the same format. Names without a backslash are left alone.

The tests should pin down what the print window's grids hold, not a file on disk. They should show that a failed login leaves accept disabled, that deleting one of two employees leaves the other listed, and that the stored region is ORIENTE.